When deleting, copying, copying a profile, or saving a user preference fails partway through, the transaction opened on the user connection is simply left open. Nothing undoes the work already done, and the only comment on this says the method has no rollback of its own. A half-finished delete or copy can stay pending on the connection and block or confuse whatever runs next. Each of these four operations should either finish completely or leave no trace. The original error should still reach the caller unchanged.

Four methods follow the same pattern: the delete path, Copy, CopyProfile(bool IsUpdate) and the save method. Each one assigns SqlTransaction from UserSqlConnection.BeginTransaction(). It then runs BaseDL work and loops over BaseDL.relations doing SaveData or CopyData, and calls SqlTransaction.Commit() at the end. If any call in between throws, Commit is skipped, and the comments say only that the work stays uncommitted. Copy's comment states outright that the method has no rollback of its own. So the transaction object stays live on the shared connection until something else disposes it. That is the gap.

The fix I want is local to each method. I wrap everything after BeginTransaction, up to and including Commit, in a try block. The catch calls SqlTransaction.Rollback() and then rethrows with a bare throw, so callers see the same exception and stack trace as before. I could move the begin/commit/rollback into one shared helper that takes a delegate. But the four bodies differ, and a helper means reshaping each one. Wrapping in place keeps the change mechanical and the behaviour easy to compare. A using block alone doesn't fit either, because SqlTransaction is a field that other code probably reads while the work runs.

One edge case: if Commit itself throws, the catch will try Rollback too. Rollback can then throw and hide the original exception. I accept that risk for now rather than nesting another try around Rollback. BeginTransaction stays outside the try, so a failure to start a transaction doesn't lead to a rollback of nothing. I leave the body code as it is, including the WhereClause built from UserID, and I update the Copy comment to describe the new behaviour.

A test should make one relation's SaveData or CopyData throw partway through the loop. It should then check two things: the same exception reaches the caller, and none of the earlier parent or relation writes are left in the database. A second check is that the connection can start a new transaction straight afterward.